When the report is filtered only by car or by state, the side totals break. The side-total clause is trimmed as though a partner or brand fragment had been appended to it. In that case it should simply have no clause, so the report still builds and totals correctly.

Right now the code drops the last four characters from WHERE, which is the trailing joiner. It then does the same to WHERE_CarName without any check. The comment on that line says the clause "is only reached when at least one fragment was appended." That assumption is wrong. WHERE_CarName probably only gets fragments from the partner (WHERE1) and brand (WHERE2) filters. When only a car or state filter is active, WHERE is non-empty and gets trimmed correctly, but WHERE_CarName is empty or has no joiner. Removing four characters then either throws on a negative length or cuts real text.

I'll guard the trim with WHERE1 != "" || WHERE2 != "" and set WHERE_CarName to "" otherwise. I'm not testing WHERE_CarName's own length, because the rule is about which filters feed it. This keeps that dependency explicit. Whatever builds the side-total query from an empty WHERE_CarName still needs a look, to make sure an empty string means "no clause". Tests should cover car-only, state-only, partner-only, brand-only, and mixed filters.